When the player moves through a door, the door fade never happens. The movement setup ignores the caller's request to pass a door and always treats the move as an ordinary one. Moves that pass a door should fade as designed, and ordinary moves should stay as they are.

In MoveObjectPlayer's setup, the method takes i_isPassDoor but always sets m_isPassDoor to false, and a comment says outright that this keeps the fade branches in _Update off. So callers that ask for a door pass get a plain move, and the fade logic in _Update is never reached. The fix is to copy i_isPassDoor into m_isPassDoor. I keep m_isFade reset to false, since it probably tracks fade progress during the move rather than whether a fade is wanted.

Because the fade branches in _Update have never run, they still need a look. I want to check that they handle m_isFade correctly, finish the move, and behave with m_isRepeat set, where the speed comes from repeatNormalTime. A test should cover two cases: a door move runs the fade and ends in the right state, and a move with the flag false behaves exactly as before.